The header and data styling in this grid code no longer builds against the current pivot-table design. It looks up pivot styles by indexing the table directly and compares a back-colour property on the style, but pivot styles are now reached through the table's pivot style collection and carry their settings as one stored style string. Please bring this code in line with that model. The behaviour must stay the same: headers and data cells get centred or recoloured only when the table defines the style and its back colour is not "#FFEFF7".

Today each branch fetches a style with CType(MyTable("..."), PivotStyle), going through a default indexer on the table. Where the colour matters, it tests "#FFEFF7" <> tableStyle.BackColor. The related files are moving to a model where the table exposes PivotStyles and each PivotStyle holds its settings in Value, as the string from CellStyle.BuildString. They already read MyPivotTable.PivotStyles(...) and MyStyle.Value in place of Styles and Style. So this file still uses the old names, which is why it is out of step.

The lookups are easy: MyTable.PivotStyles(name) replaces the indexer and the cast. The indexer probably returns PivotStyle already, so the CType can go. I still need to check its return type; one related file keeps an explicit cast on Me.PivotStyles. The lines that fetch the grid's own CellStyle from Me.Styles do not change. They refer to the grid's style collection, not the table's.

The colour test is the harder part. With no BackColor property, the only source is the stored string. I could parse it into a temporary CellStyle and compare its BackColor. That is the more exact route, but it means building a throwaway style for every check. Instead I search the stored string for "#FFEFF7" with CStr(tableStyle.Value).Contains(...). This keeps each condition on one line and leaves the Is Nothing guard in front. It only works if BuildString writes that colour as the literal "#FFEFF7". That is probably true, but I still need to confirm how it writes colours, including letter case, because Contains is case-sensitive. The comments above these tests, which speak of the back colour not being "#FFEFF7", can stay as they are. They now describe intent rather than the exact check.

There are edge cases. If a style exists but its Value is Nothing, CStr gives Nothing. Calling Contains on it then throws a NullReferenceException, so the centring or data colouring is never reached. The Is Nothing test still guards a missing entry, as before. A substring search also matches "#FFEFF7" anywhere in the string, not only in the back-colour part. If a fore colour or border colour had that value, the branch would be skipped even though the back colour differs. I need to keep that in mind and check whether any stored styles actually contain it. The FixedRowHeaderStyleLine branch has no colour test and only swaps the lookup.

A test should build a table whose PivotStyles hold strings made by BuildString. It should cover three cases. With a back colour of #FFEFF7, the header alignment and the data background should be left alone. With any other back colour, they should be set to centre or to the fixed colour. With a missing entry, nothing should be set. A further case with a Nothing Value would pin down which way that falls. Other files that still use the old indexer or BackColor on PivotStyle probably need the same treatment; a project-wide search will find them.